When a stored property value and the incoming one for the same property have identical observation times, and both or neither side has local changes, the merge currently leaves the pair unresolved. Both values can then survive, or neither gets cleaned up. Equal timestamps should resolve deterministically by keeping the value already in the new group.

The merge loop compares propertyValue against newPropertyValue when local-change status does not settle the outcome. If propertyValue is strictly later, the loop takes the "change id" path and continues. If newPropertyValue is strictly later, it keeps the new id and queues propertyValue.ItemPropertyValueId into nameLookupIpvIdsToDelete. With exactly equal ObservationDateTime, neither branch fires, so the old value is never queued for deletion and the pair is left dangling. Equal timestamps are plausible when the same observation arrives twice.

The smallest fix is to widen the second comparison to >=, so a tie falls into the keep-new branch. The new group's value stays and the old one is deleted. Loosening the first comparison instead would make ties rewrite ids, which is more churn for no gain. The ordering does not matter here: the strict > check and the >= check can never both hold, so a strictly later existing value still wins. The comment describing tie behaviour needs updating to match. A test should pin down that, with equal timestamps and matching local-change flags, the old ItemPropertyValueId lands in nameLookupIpvIdsToDelete and the new value keeps its id.